Both battle-pass tests in ProgressTests, the task link and the profile's valiant tab, repeat the same steps. Each reads the current counts of the pass's task-list and friends requests, clicks a button, and hands those counts to a shared assertion. The counts have to be taken right before the click. Leaving that ordering to each caller is easy to get wrong. I want "clicking this button opens the battle pass" to be a single statement per test, with the counting, clicking and checking kept together. Test behaviour stays the same.

Right now AssertThePassOpened takes the baseline counts tasks and friends as parameters. Each caller has to fetch them with GameSession.Sent("GetFightOrderTaskListHandler") and GameSession.Sent("GetFightOrderFriendsHandler") and then click its button. Only after that does it call the helper. The helper waits until a friendItem(Clone) shows up under the pass's friends list. It then asserts that each handler was sent exactly once more than the baseline. Both tests, TaskLinkToTheBattlePassOpensTheProfileOnItsValiantTab and TheProfilesValiantTabOpensTheBattlePass, copy the same three lines and differ only in the button path. If a caller read the counts after clicking, the baseline could already include the new request, and the assertion would then demand a second one.

I'll have the helper take the button path and do all of it itself: read both counts, click, wait, then assert. I'll rename it AssertOpensThePass to fit the new contract and rewrite its comment to match. I could have kept the counts as parameters and only moved the click inside. But the counts only mean anything when read just before that click, so passing them in keeps the ordering hazard. Passing the button is the smallest interface that captures "this click opens the pass".

Each test's checks after opening stay where they are. The profile's IsShow and valiantTog checks remain in the first test, and the Back click and the IsShow-false check remain in the second. I'll update both call sites, and I should search for any other caller of the old name. What matters to pin down is still this: exactly one task-list request and one friends request per click, seen once the friends reply has rendered. The behaviour of the tests doesn't change.